The portal has no way to define geographic zones. An administrator wants to create and edit a zone with a name, coordinates, a radius in metres and a responsible employee, and to link the tasks that may be clocked inside it. The screen for this should let them pick the responsible employee from their own departments' employees, and pick the tasks from the active tasks grouped under cost centres. The data entry point the pages use currently has no access to zones, task management or the department/employee tree, so none of this can be built yet.

Right now the DataLayer class builds a dbHelper from the connection string and wires up only dbAuxTables and dbEmployees. It delegates calls such as getEmployee straight through to them. It knows nothing about zones or tasks. The new zone pages and the BasePage helpers go through TimeTrackLogic.Logic.DbMethods, and the data has to reach them through this facade: GetUserEmployees, GetDepartmentsEmployeesTree and GetCostCenterTasksTree for the dropdown trees, plus the zone reads and writes and the zone/task link operations. Without matching members here, the Zones pages have no path to the database.

I follow the existing pattern. I add private readonly dbTaskManagement and dbZones fields, build them from the same dbHelper in the constructor, and add thin pass-through methods with the same names and signatures as the underlying classes. Putting SQL here, or opening a second helper, would break the one-helper-per-connection-string arrangement. So the facade stays dumb. The return conventions belong to dbZones and I pass them through untouched: AddZones gives the new id as a string or "-1", and UpdateZones gives the affected row count or -1. The two employee tree queries live on dbEmployees, which probably needs those methods added if they are not there yet. Task linking is done by delete-then-insert per zone. That is why DeleteZonesTaskManagementByZone and AddZonesTaskManagement are exposed separately. The insert ignores conflicts, so re-adding a link is harmless.

The tests go through the portal. Saving a zone should store the name, coordinates and radius (150 stays the integer 150), store the chosen employee, and create one zonesTaskManagement row per selected task. It should show the success alert. Opening AddZones.aspx without a session should redirect to login and then come back. I also want an edit case that replaces the task set and does not add to it.